ChildReader calls into ICounted and IChildProvider through members with unreadable hex-string names, so it is impossible to tell what it consumes or returns. Those members should have descriptive names, with ChildReader reading plainly and behaving exactly as it does today.

In ChildReader, the method that consumes a counted child checks whether the parameterless ICounted call returns 0. If it does, it calls the same-named overload with (16, false), casts the result to IChildProvider, clears current, and passes the entry's stream source into HeaderSignature.icz. A second path does the same kind of take with tag 17 and casts the result to IParentProvider. The counting call and the tagged lookup share one opaque name, and only their parameter lists tell them apart. I am splitting them into GetCount() and GetItem(int, bool), and naming the IChildProvider accessor GetStreamSource. The new Wrapper reads a tagged item through GetItem(tag, false) and calls GetChild().GetStreamSource() in the same way.

This is a rename only, so the conditions and the literals 16, 17 and false must stay exactly as they are. HeaderSignature.icz keeps its name. Unclear as it is, it is not part of this cleanup.

Every implementer of ICounted and IChildProvider, and every other caller, has to be renamed together, or the build breaks. ContentSection and ReadOnlyListBase each have their own GetCount or GetItem members. Those need a look to make sure they do not clash with or accidentally satisfy the interface members. A test should confirm that a counted child with a count of zero is consumed and cleared, and that anything else is left in current with null returned.